The countdown display in Scene5 builds its text by prefixing an empty string to `Times.ToString("F2")`. This happens in both timer coroutines: on every tick while `Times` climbs toward 7.8, and once more after the value is clamped. The prefix does nothing. `ToString` already returns a string, so the concatenation only adds noise and a needless string operation on a per-frame path. I want these assignments cleaned up so the timer text is set straight from the formatted value. What players see must not change: the timer still shows two decimals and still ends at exactly 7.80.

Two coroutines in this class drive the on-screen timer. Each loops while `Times <= 7.8f`, adds `Time.deltaTime`, writes the value to the "Timer" `tk2dTextMesh`, and yields `WaitForSeconds(0.001f)`. After the loop, each sets `Times` to 7.8f, stops the "Lights" animator, and writes the text one last time. Both the in-loop write and the final write use `"" + Times.ToString("F2")`. Since `ToString("F2")` already returns a string, the empty-string concatenation produces the same characters. It is leftover clutter, and it runs on every tick.

The fix is to assign `Times.ToString("F2")` directly in all four places, two in each coroutine. I also considered caching the `tk2dTextMesh` lookup instead of calling `GameObject.Find` every iteration, since that is the larger per-frame cost. That change touches control flow and object lifetimes, though, so I'm keeping this one narrowly about the redundant prefix. The format specifier, the clamp to 7.8f, and the tween calls that follow (`ConeAl` and `ConeBoxM`) all stay as they are.

For edge cases, `"F2"` formatting is identical with or without the prefix, including culture-dependent decimal separators, because the concatenation never changed the string. `Times` is a value type, so `ToString` cannot see a null receiver. A check should confirm two things: the timer shows the same two-decimal values during the run, and it reads 7.80 after the clamp in both coroutines. Other scenes probably use the same pattern. They would need their own look, but they are outside this change.